The JSON helper that turns bare `null` values into empty strings before deserializing uses a long hand-written character scanner for a small job. The same behaviour should come from much less code, so that `{"a":null}` still reads as `{"a":""}`. Text inside string values must stay untouched, and `null` should match only as a standalone token.

Right now `ReplaceNullTokens` walks the JSON one character at a time and tracks an `inString` flag. Inside a string it copies a backslash together with the character after it, so an escaped quote does not end the string. Outside strings it swaps any four-character `null` for `""`. That works, but it is about thirty lines for one idea. I'll replace it with a single regex and drop the helper. The regex alternates a complete string literal (any non-quote, non-backslash character or a backslash plus any character, between quotes) with `\bnull\b`. The evaluator keeps string matches as they are and turns the bare token into `""`. Putting the string branch first means nulls inside values like `"null"` or `"x\"null"` are consumed as part of the string and left alone. The word boundaries limit replacement to the standalone token.

One edge case behaves differently. The regex cannot match an unterminated string, so after a stray quote it keeps scanning, and any later bare `null` probably gets replaced where the old scanner would have copied it through. JSON that broken should fail in `JsonConvert.DeserializeObject` either way. The `converts` argument and the deserialize call stay the same. Tests should cover `{"a":null}`, arrays like `[null,null]`, a value that is literally the string `"null"`, nulls after escaped quotes and after escaped backslashes, and nested objects.